Several test classes each find a wizard's navigation button (Back, Next or Cancel) in their own way. SetupWizardTests has a private Button helper, BlockJobsTests has a private Click helper for the export and import function, and DtmMenuTests and DtmHookTests spell out the full Find-by-tag lambda inline, sometimes twice in a row. Each file also imports the GUI controls namespace just for this. I want a single shared way to get a function's navigation button by its tag, used by all of these tests. If the button lookup ever changes, it should change in one place.

Today the lookup is the same everywhere: DtmSession.Find of CJaldetoButton over the control's tree, matching on CStr(b.Tag) against the tag. SetupWizardTests wraps it in a private Button that takes an IExternGUIControl and searches its ExternControl. BlockJobsTests wraps it in a private Click that takes a CExportImport_3 and passes the wizard itself as the root. DtmMenuTests and DtmHookTests write the whole expression inline, with the fully qualified JALDETO.GUI.Controls.CJaldetoButton. These are four copies of one idea with small differences in what counts as the root.

DtmSession is already the shared place for Find and the mouse-style Click, so a public shared Button(a_Function As IExternGUIControl, a_Tag) belongs there. It searches a_Function.ExternControl, matching what SetupWizardTests and the inline calls do. I fully qualify CJaldetoButton inside it so that DtmSession needs no new import and the test files can drop theirs. I return the button rather than clicking it. Press needs to assert Enabled first, and several tests assert only Enabled, so a return value covers both uses.

The one real difference is BlockJobsTests. Its Click searched from the CExportImport_3 control directly, while Button searches from ExternControl. I need to confirm that CExportImport_3 implements IExternGUIControl, which s.Open returning it by CType suggests. I also need to confirm that its ExternControl is the control itself, or at least contains the tagged buttons. If it is a wrapper, the search still walks the tree and should reach them. I don't add a Click(wizard, tag) overload in DtmSession, because DtmSession.Click already takes a Control and means something else. Instead I inline Button(...).PerformClick() at those call sites.

SetupWizardTests keeps Press, since Press adds the enabled assertion, but Press now calls DtmSession.Button. The other uses of the old private Button become DtmSession.Button: the WaitUntil on Next being disabled after the spectrum upload, the two Assert.False checks on Next, and the check after Cancel. After that the Imports of JALDETO.GUI.Controls can go from both SetupWizardTests and BlockJobsTests. I should check that nothing else in those files uses a name from that namespace unqualified.

This is a pure refactor, so no new test is needed. The existing tests pin the behaviour down. The export and import round trip and the please-select-data path show that the export wizard's Back and Next are still found. The installation setup tests in DtmMenuTests and DtmHookTests show that Next still moves the page. The assertions on Next being disabled in SetupWizardTests show that the returned button is the live control and not a stale copy. If Find returns Nothing for a missing tag, callers fail with a null reference, just as they did before.